The Xplorer list views build their grid columns through two differently named ListColumns calls, GetColumns in the main datatype list and ForDatatype in the child-item list. Both views should obtain their grid columns through one consistently named call, so the column setup is uniform and easier to maintain.

Right now the main list view's switch on Datatype calls ListColumns.GetColumns(Datatype) for MapEx, Route, Track, ProjParams and Photo. The child-item view, which picks Trackpoint, RouteWaypoint, ProjectItem or DrawingEntity from _parentDatatype, calls ListColumns.ForDatatype(Datatype) instead. Both feed _columns.AddRange, so they probably do the same job under two names. I want one entry point, GetGridColumns, and the name says it yields grid columns for a datatype. The unused old names in ListColumns then need a look to see whether they can go.

This is a pure rename at the call sites. The CellFormattingHandler lambdas for MapEx and Photo stay as they are. Other case branches of the switch and the final else branch of the child view still need checking for any leftover old calls. A test should confirm that every datatype shown here still gets the same column set as before, in the same order.